When no plug types are loaded, the page that lists available plug types fails. The method that fills the plug-type view data reads the first entry as a fallback and throws on an empty list. The page should still render with empty lists and no plug type selected, so an empty configuration doesn't break the admin screen.

FillAvailablePlugTypes looks up the selected name with FindPlugDefinition.Find. When that returns null it falls back to plugs[0], then writes foundPlug.Name into SELECTED_PLUG_TYPE_NAME_KEY. The doc comment states a precondition that at least one plug type is loaded. With an empty list, the indexer throws before the view data is set. So any caller that reaches this with nothing loaded fails instead of showing an empty selector.

I'd rather handle the empty case inside the method than push the precondition onto callers. Every caller would otherwise need its own guard. I'll apply the plugs[0] fallback only when plugs.Count > 0. Then I'll store foundPlug?.Name, falling back to string.Empty. That keeps the key present, so views reading it probably don't need to change, though a view that assumes a non-empty selection still needs a look. The doc comment must be reworded to drop the precondition. Tests should cover three cases: an empty list gives an empty selected name with no exception, an unknown name with a non-empty list still selects the first plug, and a known name selects itself.